The gatcha screen still sends its save-confirmation debug messages through the Fenrora logger. The project is moving to Kilogger for debug logging. This file should use it too, so that gatcha save messages show up alongside the rest of the game's logs.

In the gatcha flow there are three debug calls, all inside save callbacks, and all go through Fenrora.Debug. One fires after the FTUE step is set to GatchaDone and SaveGlobal completes. One fires after RollGatcha and SaveGame. One fires in the retry path after RemoveSKin and SaveGame (called with false). Each just prints a fixed message, and the last two append the boolean result. The other two call sites stay on the old logger as long as this file does, so I want all three moved together.

The fix is to point those calls at Kilogger.Debug and keep the message text exactly as it is, so anyone searching logs for "SAVE AFTER GATCHA" still finds them. I will check that Kilogger exposes a static Debug that takes a string and that the namespace is already in scope. I also need to see whether anything else in this file still uses Fenrora. No behavior changes, so a test only needs to confirm the same messages reach the Kilogger output when the saves complete.